Soldelin's Consultas/Abonar screen does not yet list a route's receivables. Collectors need to pick a route (zone), press a button, and see each client's open charges. Beside each charge they should see up to three payments already applied and the balance still owed. Today there is no way to review what is pending on a route before going out to collect. The screen should load the routes and fill a grid with client name, payments and balance. An automated test should cover this.

The test class already drives forms in the clsPOS project through a Control(Of T) helper and checks Application.OpenForms. The Consultas/Abonar screen, frmConsultarAbonar, has to exist with a route combo named cboRuta, a button named btnMostrar, and a DataGridView named Grid. Its columns must include CLIENTE, ABONO1 and SALDO, and probably ABONO2 and ABONO3 for the other two payment slots. The data lives in ZONA, CLIENTES and CXC. In CXC a charge row has CARGO and TCARGO=1 with SALDADO=0. A payment row has ABONO and TABONO=1, with a negative MOVIMIENTO, and it is tied to its charge by CLIENTE and REFERENCIA.

The test picks SelectedIndex 1, not 0, with only one zone inserted. So index 0 is probably a placeholder entry, and the combo must be filled that way or the test breaks. How CXC.VENDEDOR relates to a route, and how a client is assigned to a zone, still needs a look in the schema. The test client has no zone column set, so the query may not be able to filter strictly by client zone. I need to check what the real screen filters on before I write the query. Payments beyond the third should still be counted in the balance, even though only three appear as columns.

The test should pin the essentials. It inserts one zone, one client, one 500 charge and one 200 payment on the same reference. It expects the client's name to show in the first row, 200 in ABONO1 and 300 in SALDO, within two decimals. That proves the payment is matched to its charge and the balance is the charge minus its payments. It also proves the client name comes from CLIENTES, not the client key.